Selecting a tree menu entry that has no dedicated screen yet, such as "Vehicles", should open the work-in-progress placeholder screen instead of leaving the window unchanged or failing. We want an automated check that guards this behaviour so it does not regress.

The main form shows a tree menu once it is enabled, and picking a node is supposed to bring up the matching MDI child. Nodes whose screen is not built yet should fall back to the work-in-progress form, and nothing currently checks that. I'll add a test alongside the other screen tests rather than changing form code. It points PWG_DEVICE at a directory that does not exist, uses the ProgramData folder next to the test assembly as the working directory and a random temp folder as the update directory, shows the form, enables the tree menu with level 2, selects the "Vehicles" node, and pumps messages.

The assertion is that the single visible MDI child is a WIPForm. Filtering on Visible matters because other children may exist but be hidden. Using Single on both the tree control and the node lookup makes the test fail loudly if the layout changes. The form is closed and disposed in a finally block so a failed assertion does not leave windows open for later tests.